The table editor's help entries cannot yet carry what their builders need. An entry should hold its symbol, its short help text id and a further topic symbol, plus icon paths for normal and hot-track display. It should be able to load its small icon from this assembly so the ribbon command can reuse that same image, and it should keep the list of commands it describes. Without this, those help entries and their command icons cannot be built.

Today `CommandTranslationReference` only has a constructor that stores a `Command`. The table editor's help-entry builders, however, call `SetIconResources`, read `IconSource`, cast the icon into the command's `ImageSourceSmall`, and then call `AddRelatedCommand`. So the reference needs the symbol ids, the icon paths, a loaded icon and a list of related commands. For the icon, I route through `ResourceDictionaryManager.RetrieveResourceBitmapSource` with `typeof(CommandTranslationReference).Assembly` rather than writing a second loader. That helper builds a pack URI for the assembly's component and returns a frozen bitmap, so the command and the help entry can share one image object. `IconScale` has only `Small`, so I decode at 16 by 16 and ignore the scale for now. `IconPath` and `IconHotTrackPath` are only stored, not loaded.

Edge cases matter here. `AddRelatedCommand` must not overwrite a `Command` that the constructor already set; it fills `Command` only when that is null. Builders must call `SetIconResources` before copying `IconSource`, or the command gets null. A wrong resource path probably throws when the bitmap initialises. Tests should check three things. The first related command becomes `Command` only when none is set. `RelatedCommands` keeps insertion order. `IconSource` is a 16-pixel `ImageSource` that casts cleanly.